"Remplacer les @" substitutes values wrongly when one variable name is the start of another. In a query using both @Q and @QMAX, the value typed for @Q also overwrites the "@Q" at the start of @QMAX, which leaves broken text such as "7.25MAX". Each variable should receive only its own value, so queries with related variable names run as written.

In PolyQuery, the replace-arobase loop asks the user for a value for each variable S. If the answer Rs is not empty, it applies Text.Replace("@" & S, Rs). That is a plain substring replace, so answering 7.25 for Q also rewrites the prefix of @QMAX, and the later prompt for QMAX no longer finds its own name in the text. The fix is to match only the whole name. A Regex.Replace with "@" & S & "\b" does this: the word boundary stops the match before a following letter, digit or underscore. The replacement goes through a MatchEvaluator returning Rs rather than a replacement string, because a value containing "$" would otherwise be read as a group reference. S is inserted into the pattern without escaping. That is probably fine if variable names are word characters, but it needs a check against how the names are extracted. The existing behaviours stay as they are: an empty answer leaves the variable in place, and Cancel exits the loop.

A test should open an editor on a query containing both @Q and @QMAX. A timer answers each dialog according to whether its title ends in "@Q", giving 7.25 for @Q and 9 for @QMAX. The test then asserts the exact resulting text.